The scripted phone driver lacks three things. It has no way to let time pass, so nothing that the game polls on real time, such as an incoming call or a feed, can be exercised from a script. Its screen listing leaves out floating rewards, so they can be neither seen nor tapped. And when several active siblings share a name, as the rows of a grid do, every one gets the same path, so only the first can be tapped. I want a script to be able to idle for a number of seconds, to see floating rewards on the screen, and to reach each same-named sibling by its own path.

Run reads one command per line. It understands tap, type, back and screen, and follows each with RunUntilIdle. Running until idle does not advance real time, though. Anything the game decides by looking at the clock, like whether a call has come in or a feed has refreshed, never fires during a scripted session. I will add a "wait <seconds>" command. The argument is parsed with the invariant culture, so "1.5" means the same thing on every machine. I will also add it to the unknown-command help text and to the summary comment on Run.

The wait has to run frames over real wall-clock time, not just step a simulated clock, because the game's own polls measure real time. The loop saves EnginePlayer.FrameStep, sets it to this class's FrameStep, and then runs frames until a Stopwatch reports that the requested seconds have passed. It sleeps for one FrameStep, in milliseconds, between frames. That matches a phone left alone at a thirtieth of a second per frame. Afterwards FrameStep is put back, so later commands behave as they did before. If the seconds are zero or negative, the loop runs no frames at all. RunUntilIdle still follows as it does for every other command.

Screen walks the UI roots and the stray windows, but it never looks at floating rewards. The setup elsewhere now gives the reward manager a placeholder reward prefab for each type it spawns, so those objects will really appear. Screen will find every pellaNo.Rendering.RewardObject and print it the same way as a window, so that its labels and touchable paths are listed. I will update the summary comment to mention them.

Same-named siblings are the harder part. Today PathOf joins plain names, so every row of a grid prints the same path, and Find takes the first active child whose name matches. I do not want to rename objects or switch to index-only paths; both would make every path uglier and break existing scripts. Instead, a NameOf helper keeps the plain name for the first of its name among the active siblings. The second and later ones get their place among same-named siblings: "name[1]", "name[2]" and so on. Existing scripts that use plain names keep working, since the first match is still the unmarked name.

PathOf and Find must agree on what counts as a sibling. Both use ActiveChildren of the parent, so indices are counted among active siblings only. Find will accept a child whose raw name matches or whose NameOf matches. The raw-name check keeps a child that really is named "x[1]" reachable. There is a quirk: a plain-name step still matches every same-named sibling, so when the first sibling's subtree does not contain the rest of the path, the search falls through to the next one. That is no worse than what happens today. I will compute ActiveChildren once per level and reuse it in the loop.

Tests should pin down a few things. A grid of three identically named active rows should print as "row", "row[1]" and "row[2]", and tapping "row[2]" should reach the third. An inactive sibling placed between them should not shift the indices. A spawned floating reward should show up in the screen output. A wait should take at least the requested real time, should let a time-polled event fire, and should leave EnginePlayer.FrameStep as it was.